When a run has several loops and exposure slot 0 is disabled, the later loops start their first exposure with no Delay2 pause after the previous loop's last frame. Delay2 should come before the first used slot of every loop after the first, whichever slot that is.

In the release worker, Delay2 is gated by two tests. The first is t > 0 with tur > 0, which covers slots after the first frame of a loop. The second is t == 0 with tur == 0 and l > 0, meant to catch the start of each later loop. Because that second test requires t == 0, it only fires when slot 0 is the first slot used. If slot 0 is disabled and the loop begins at slot 1, tur is still zero there, so the first test fails. The second test fails on t, and the delay is skipped. Dropping the t == 0 requirement gives tur == 0 with l > 0, which marks "first frame of a later loop" on its own and matches what the comment intends. I'd rather do that than track the first enabled slot index separately. The first loop stays undelayed because l is 0 there.

I'll add a test that enables only slot 1, with count 1, time 1, loopcount 2 and DelayTime2 of 2. It should assert two releases, with at least 2 seconds between the first release's close and the second's open.